BattleMgr uses placeholder local names such as temp, temp00, temp02 and scan for values that have clear meanings. These include the card root width, the poom prefab, each dealt card, each card being cleared from the hand, the card's drag component and a combo card's slot. The generic names make the card-dealing and hand-clearing logic hard to follow and easy to misread, especially since temp00 means different things in different methods. Give these locals names that say what they hold. Behaviour must not change at all: the same cards get dealt, sized, numbered and destroyed.

In several BattleMgr methods, locals are named for their position rather than their purpose. The cell-size calculation reads recTr.rect.width into temp, subtracts four spacings and divides by five. The poom setup loads "prefab/Poom/poom_0" into temp00 before instantiating it into poomObj. The hand-clearing loop walks cardtRoot's children backwards and calls each one temp02 while it unparents and destroys it. The dealing loop instantiates card_prefab into temp00, scales, names, parents and positions it, then takes its DragAndDropItem as scan. The combo cleanup reads each combo card's cardInfo.slot into yet another temp00 and uses it to mark isEmptySlot.

Nothing is broken at runtime. The problem is readability. temp00 means a prefab in one method, a live card in another and an integer slot in a third. A reader moving between methods has to check the type each time. scan is worse because it suggests a search or a raycast when it is really the card's drag handler. The comment about slotIndex being copied before renumbering also mentions scan.slotIndex, so it reads oddly once you know what the object is.

I am going with plain, local renames that follow the role of each value: rootWidth, poomPrefab, oldCard, card, dragItem and slot. I considered pulling the dealing body into a helper that returns the configured card, or caching cardtRoot.transform in the clearing loop. Both would change structure, and either could hide a behavioural slip inside what should be a safe change, so I am leaving them for later. I am also keeping the existing comments and only updating the one that names the renamed variable, so that it now refers to dragItem.slotIndex.

The edge cases are name collisions and shadowing. In the dealing loop, card must not clash with an existing field or another local in that method. card_prefab, cardRootTr and cardIniPositon are distinct, but I still need to check the full method and the class fields for a member called card. The same check applies to slot in the combo loop, because cardInfo has a field named slot. That is a member access, so it does not clash, but I want to make sure there is no enclosing local of that name. The new local in the hand-clearing loop is named oldCard rather than card, so it stays clearly distinct from the cards being dealt. Each rename is block-scoped, so using card in one loop and slot in another cannot interfere across methods.

No other file should need to change, because every renamed symbol is a method local, and Unity serialization only cares about fields. I still need to confirm that nothing reflects on these names and that no partial or inspector code refers to them, but that is unlikely for locals. The card's runtime name stays "card_" plus the index, and the size formula is unchanged, so DataMgr.Instance.skillCellsize gets the same value.

A test should pin down that behaviour is identical. For a known root width, the computed cellSize and skillCellsize should match the five-cells-with-four-gaps formula. Dealing a hand should produce children named card_0 and upward with scale 0.9, and their DragAndDropItem index, slotIndex and type should match the SkillCardMgr data. Clearing should leave cardtRoot empty before the new hand is added. Combo resolution should reset isEmptySlot to 0 at each combo card's slot and decrement currentSkillCount once per card.